When rebuilding one of the cached reference sets fails (kruisgroep, the alternatives sets, handelsproduct, hulpstof and the rest), the set is still marked as up to date. The last-seen checksum id is stored before the rebuild. The catch block retries once, and that retry sees matching ids and does nothing. From then on the cache stays stale or incomplete until the database id changes again, and users can work with outdated medication and reference data without any sign of it. After a failed rebuild, a later refresh should try again.

Each InternalRefreshSetX method compares RefreshSets.lastXChkSumMaxId with RefreshSets.XChkSumMaxId. Some compare with != and some with ==, but in both cases a difference leads to a rebuild. According to the existing comments, the last id is already stored by the time the rebuild can fail. The catch block then calls the public RefreshSetX once. That call reads the ids again, finds last and current equal, and does nothing. The comments say this outright: "Because the last id was already stored, the retry rebuilds only if the id has changed again since then." So one failure, such as a missed query or a dropped connection, leaves the set stale for an unknown time.

The fix I want is local to each method. On entry, before the try, I save the current last id in a local previousChkSumMaxId. In the catch, after the retry call, I write it back into RefreshSets.lastXChkSumMaxId. The next refresh then sees a mismatch and rebuilds. I could instead move the assignment of the last id to after a successful rebuild inside each try. That would mean reworking every rebuild body, and it could change how a re-entrant call through RefreshSetX behaves while the rebuild is still running. Restoring in the catch leaves the happy path exactly as it is and is easy to repeat across all the sets.

There are edge cases. The restore runs after the retry, so if the retry itself succeeds, the id is still set back. The next refresh will then rebuild once more even though the data is fine. If the retry throws, the restore is never reached, because it is not in a finally block. Whether RefreshSetX can throw out of its own handling still needs a look. Every restore uses the value captured at method entry, before the try, so any update the retry makes to the last id is overwritten.

This same pattern appears across many set types in several files. Every InternalRefreshSet method that stores the last id before rebuilding needs the same treatment, including the ones using the == form. The comments in the catch blocks also need rewriting. Where they still say the retry "rebuilds only if the id has changed since it was stored", as in the VoorschrijfProductAlternatief method, they no longer describe the behaviour. They should say that the last id is set back so a later refresh tries again.

A test should make the rebuild of one set throw, for example through a failing data source. It should then assert that lastXChkSumMaxId equals the value it had before the call. Finally, with the failure removed, a second refresh should actually rebuild the set. A further test should check that a rebuild without an exception still stores the new id and that an immediate second refresh does nothing.